Two problems in the setup screens need fixing and covering by tests. Every user saved from the user form gets the same fixed password, "123456", so anyone can sign in as a new user before a password is set for it. Saving a new branch should also leave product defaults recorded against that branch, which today it probably does not.

The user form builds each new user with Password set to "123456", so anyone can log in as a freshly saved user with that password. I want a new user to get a random value, a new GUID string, that nobody knows until btnUserLogin sets a real one. In the role-group test I extend the flow: press New, name the user, save, and expect the save message. Then LoginController().Login with that name and "123456" must return null. On the same screen, the group check only tests RoleGroupDetails.Count, so a group whose details are all false still passes. It should require at least one detail whose Value is bool.TrueString.

In the branch controller, the new Branch is added but not saved before later code runs. Its Id is probably still 0 when product defaults are built from it. Saving straight after Add gives the branch its real Id. The method that returns ListItem.Id should return 0 when ListItem is null instead of throwing. In the branch test, after btnSave I read the form's Id field and check that db.ProductDefaults has a row with that BranchId. I leave the grid and address-update checks as they are.